When the connection is torn down while the receive loop is running, or while a send is in progress, the code can fail with a null reference on the socket field instead of stopping cleanly. Receiving and sending should handle a socket that has already been cleared, ending or returning false quietly so that shutdown stays clean.

The receive loop runs while this.m_socket.Connected is true. The TCP send path checks this.m_socket.Connected and then calls this.m_socket.Send, all inside lock (this). If another path sets m_socket to null, perhaps a close or dispose that probably does not take the same lock, the loop condition or the send throws a null reference. I still need to check where m_socket is cleared. The receive loop only needs to end, so I'll make its condition null-tolerant and treat null as not connected.

For the send, a null check alone is not enough, because the field could change between the check and the Send call. So I read m_socket once into a local and use only that local, then fall into the existing else branch when it is null or not connected. A test should clear the socket during sending and expect false rather than an exception, and also expect the receive loop to exit.